When a form save fails to reach the EMR, the signing window still resets as if it succeeded. The signed form and patient are cleared, or the chain's next form opens. That means the user loses their work and has to redo the signature. A failed save should leave everything in place so the user can retry.

Right now, after saveImage logs its result and "서식 저장 종료", the code goes straight into the autoset_currentdatalist branches. With exactly one auto-set entry it either moves to the next form in the sequence or finishes. With none or several it clears sign_name and the tree selection and reinitializes the viewer. None of this looks at whether the save worked. str_current_forms holds the result text, but it is only logged. So a failed save still wipes the signed form.

I'll return early when DBconfirm is set and str_current_forms is null or lacks "성공". That skips the reset and the chaining. For this to work, the save has to set "성공" once rows and pages are stored. The failure path should also show its message box in PC mode, so the user sees why nothing reset. The PC-mode message covers the "매개값없거나 연결불안정" failure branch. Other failure paths in the save probably need a check that they don't leave a stale success. Gating on DBconfirm keeps non-DB setups behaving as before. The "기록수정가능여부" config key also gets a "false" default, because the save reads it before any record edit sets it.

Tests should cover three cases. A failed save keeps the form and patient, and the chain doesn't advance. A successful save still resets or chains as before. With DBconfirm off, the old flow is unchanged.